The int array resize helper in TUJLib exists under two names. One is a short, cryptic name, `acd`, whose meaning is unclear. The other is the public `arrayresize` name, which does nothing but forward to it. Other helpers call the cryptic one. I want a single, readable resize routine named consistently with its long and other overloads, so the library is easier to read and maintain.

Right now `acd(int[] a, int n)` does the real work. It allocates a new array of length n and, if a is non-null, copies min(a.Length, n) elements so the extra slots stay 0. `arrayresize(int[], int)` only returns `acd(a, n)`. The three-argument `arrayresize` overload, the single-value `arrayadd` and the array-appending `arrayadd` all call `acd` directly. The duplicate name adds nothing. It breaks the `arrayresize` naming used by the long overload and the others, and readers have to look up what `acd` means.

I am keeping the `arrayresize` name and moving the body into it. I am not keeping `acd` with a wrapper, because the `arrayresize` name matches the rest of the family. The three internal callers switch to `arrayresize(a, …)`, and overload resolution still picks the int[] version. Behaviour has to stay the same. That means a null input gives a zeroed array, shrinking truncates, and `arrayadd` with a null b returns a copy of a. Any other file that calls `acd` probably needs updating too, and a project-wide search should confirm that. Tests should pin down null input, growth with zero fill, shrinking, and the fill-value overload.